The card-service reversal test only checks that a repeated reversal returns retorno "0". It doesn't prove that the second call leaves no duplicate reversal record and doesn't touch the card balance again. A double-applied reversal could slip through unnoticed, so the test should catch it.

Today the test pays, reverses once, and checks that the card balance in brinotia_ws is 2750. It then sends the same reversal again and asserts only that retorno is "0". The comment claims the second reversal finds the first one recorded and succeeds without the card service. Nothing checks that claim, so a second reversal row or a second balance change would still pass.

I want to pin down the real idempotence. After the repeat, bv_pagosbrinotia in brinotia should hold exactly one row with pbu_secuencia equal to the reference and pbu_tipooperacion '70'. That '70' is probably the reversal operation type. The card balance should still be 2750. Counting rows is stronger than checking retorno alone, and rereading the balance covers the card-service side. count(*) probably comes back as a Long, so the comparison uses 1L. I'll also extend the comment to say that no new row appears.